The purchase client refers to the order model by a namespace-qualified name, `Models.Order`, in a few places. Elsewhere the model type is probably used by its short name. These references should be consistent and read cleanly, without changing any behaviour of payment registration or error handling.

`PurchaseClient` builds `RestResponse<Models.Order>` in two catch blocks that wrap a caught exception into a response carrying `ErrorException` and `ErrorMessage`. It also calls `RestClient.Execute<Models.Order>` when registering a payment. The qualifier is noise. I will drop it in all three places and use the plain `Order`. The types stay the same, so the returned responses, the logging of `response.Content` and the exception-to-response mapping all behave as before.

This only compiles if `Order` resolves to the same model type. I still need to check that the file already has a using directive for that models namespace, or add one. I also need to confirm that no other `Order` type, for example one in the client's own namespace, would be picked up instead and cause an ambiguity. A build plus the existing purchase client tests should be enough. Those tests should show that successful execution still deserializes into the model and that exceptions still come back as error responses.